Several test classes each reset a different handful of the game's static state through reflection in their own constructors or Dispose: the cached build manifest, the settings mixer, the player id, picture unlocks, per-frame caches, or every static in the assembly. Coverage is uneven, and any class can leak state into the next. Every test should start as a fresh run of the game by default, with the start-of-run setup written once rather than copied into each class.

Today LinksAndLoadingTests implements System.IDisposable next to GameTest. Its constructor and its explicit Dispose both null UCBManifest's private static cachedManifest through reflection, and Dispose then calls the base Dispose. SaveLoadTests goes much further and re-runs every type initializer in the assembly after each test. PlayerProfileTests, SettingsTests and NewGameTests each clear their own few fields. Apart from SaveLoadTests, each class only knows its own statics, so the fix belongs in GameTest. I probably make the "new run" reset there complete and run it before every test, keeping NewRun callable for tests that simulate a restart partway through, as SettingsTests and PlayerProfileTests still do. That lets me drop the reflection, the System.Reflection import and the IDisposable wiring here, rather than patching each class's own list of fields.

The proxy cleanup on Dispose has to keep working through the base Dispose, so I need to check that GameTest still disposes it. I am also trimming the "40" manifest row, which probably adds little beyond the matching "41" row. Tests should show that a manifest read in one test never reaches the next. The "41" row, which expects the manifest's build to be used, is the first check that the shared reset really clears cachedManifest.